The C# scripts indent with tabs, while the rest of the project's code uses four spaces. In BM_cSettingUI and the other UI and controller scripts this gives uneven indentation across editors and noisy diffs. Every script should use four-space indentation, with no change in behaviour.

BM_cSettingUI holds two GameObject fields, goPanel and goHelpScreen, and two button handlers. BTN_HELPSCREENOPEN hides the panel and shows the help screen. BTN_HELPSCREENCLOSE does the reverse. All of it is indented with tabs. The same holds for BM_cUIBase, BM_cUIController, BM_cAppController, BM_ImagePopup and UI_Lobby_PVPDrag, which I'm converting in the same pass so the scripts end up consistent. The fix is a straight swap: each leading tab becomes four spaces, nesting is kept, and statements, braces and blank lines stay as they are.

Tokens must stay untouched. The public field names, and the BTN_ handler names that inspector button events probably bind to, have to stay byte-identical so scene and prefab references keep resolving. The XML doc comments and string literals such as "UI_Close", "Lang" and "UserInfo.json" also stay unchanged. There is no behaviour to test. The check is that the project still compiles and that a whitespace-ignoring comparison finds nothing else changed.